The flashlight flicker script spells out the UnityEngine namespace on every type and call, including Light, MonoBehaviour and Random. This makes a tiny script noisy and hard to read. It should read like ordinary Unity code, and its flicker behaviour must stay exactly the same.

MarganieFonarika fully qualifies everything. It derives from UnityEngine.MonoBehaviour, declares Svet as UnityEngine.Light, fetches it in Start with GetComponent<UnityEngine.Light>(), and in Update rolls intensity between Ia and Ix and range between Ra and Rx through UnityEngine.Random.Range. None of that is wrong, only cluttered. The fix is a single using UnityEngine directive at the top and plain names everywhere else. I'll leave the field names, the Start and Update bodies and the per-frame re-roll as they are, since the goal is readability and not a behaviour change.

The one thing to watch is that Random is ambiguous if System is ever imported alongside UnityEngine. This file imports only UnityEngine, so Random.Range still resolves to the Unity float overload. No other file needs to change. A quick play-mode check should confirm that intensity and range still flicker within the same bounds every frame.